Several file helpers misbehave on ordinary inputs. Changing a file's extension to the one it already has can destroy the file. Creating a file from a bare name with no folder fails and returns null. Renaming a file through an instance by passing only the new name leaves the object pointing at the wrong place, so later checks like IsExistant fail. GetNameDernierRep gives a wrong answer when the path ends with a slash. Appending a line can also leave the file open if the write throws. All of these should just work.

In the move helper, the code deletes the destination when it exists and then calls File.Move. When the destination resolves to the same file as the source, it deletes the very file it was asked to move, and the move then fails. The static ChangerExtensionFichier with the file's current extension probably reaches this case. I compare Path.GetFullPath of both paths and return true early. Comparing full paths rather than raw strings also catches relative versus absolute spellings of the same path. In CreerFichier, SplitNomRepertoireChemin gives an empty directory for a bare name. IsRepertoireExistant is false for it and CreerRepertoire probably fails, so the method returns null. I skip the directory step when that part is empty, using CUtil.IsStringVideOuNull.

The instance RenommerFichier stores nouveauNomFichier as-is. If a caller passes only "notes2.txt", _nomFichier becomes a name relative to the working directory rather than to the file's folder. I rebuild it from the old directory plus Path.GetFileName of the new name. That assumes the static RenommerFichier renames within the same folder. That seems to be its intent, but it still needs a look. GetNameDernierRep normalises backslashes to "/" but keeps a trailing slash, so the last segment comes out empty. Trimming trailing "/" after the replace fixes that. In the append method, the writer is only closed on the success path, so I wrap it in a using block.

Tests should cover several cases. ChangerExtensionFichier to the same extension should leave the content intact. Renaming by bare name should keep IsExistant true. CreerFichier("nu.txt") from the working directory should return the name and create the file. GetNameDernierRep("a/b/c/") should return "c".